The tree-map node check for "has no children" goes by an opaque name, so callers such as the delete-confirmation path are hard to read. The string-emptiness helper is referenced in a way that may not resolve reliably from every namespace. Both need clear names and unambiguous references, with behaviour unchanged.

In KCRo the code decides emptiness with MelsaVan.StringExtensions.IsEmpty(name). Later, when some nodes are selected, it asks a yes/no question unless p_Silent is set, provided at least one selected TreeMapNode fails v0Of(). Comments elsewhere show v0Of() is true for a node without children. So I am renaming it to IsLeafNode() and updating every caller across files together. That includes the event-case helpers and TreeEdit, which also moves from A0O6 to GetAllNodesInSubTree. The meaning must stay exactly "no children", including the check on n.Children.First().

For the string helper I use global::MelsaVan.StringExtensions.IsEmpty. A relative MelsaVan lookup inside namespace QaQ and its siblings can probably bind to a nearer symbol. Anchoring it at the root is less invasive than adding using aliases in every file. The other uses change the same way. A test should check that deleting a mix containing a non-leaf node still prompts, that p_Silent suppresses the prompt, and that empty names are handled as before.